Several local variables in the dual-stick controls component, and in the menu, health and damage code around it, have names that don't say what they hold. Some are leftover abbreviations, one looks like a member field, and one suggests the opposite screen from the one it looks up. Anyone reading the input setup or the exit-to-menu paths has to work out what each local is from its type alone. I'd like these locals to have plain names that match their contents, consistently across the files. Gameplay, input bindings and screen transitions must behave exactly as they do now.

The controls component is hard to read because of its local names. In CopyTo, the cast target of obj is called ktd, and it copies PlayerGun, Forward, Left, Back, Right, Acceleration, AttachCamera and Rumble onto it. In the registration method, the InputMap that gets every BindMove and BindCommand call is named m_kDualStickControls. The m_ prefix makes it look like a field, and the rest of the name makes it look like the component itself rather than a map handed to the player's InputMap property. Each of the static exit paths, including _doneHere, _doneHereCordon and the Gyre and Corona variants, builds a GuiMainMenu into a local called kd before passing it to GUICanvas.Instance.SetContentControl.

The cause is naming, not logic, so I'll rename only the locals: controls for the cast object in CopyTo, inputMap for the map, and mainMenu for each menu instance. I'm not pulling the repeated "new GuiMainMenu, SetContentControl" pair into a shared helper. The exit methods differ in what they reset before that point: some unload the last scene, some call GC.Collect, and they set different LevelID flags. Merging them would blur that and turn a rename into a restructuring. For the same reason, I'm not promoting the InputMap to a field, even though the old prefix hints at one. Nothing outside the registration method reads it.

Scope and collisions need checking. The variable inputMap differs from the player's InputMap property only by case, and C# is case-sensitive, so the assignment to GetPlayer(_player).InputMap stays unambiguous. Each mainMenu lives in its own static method, so there's no overlap between them. I still need to confirm the class has no field or property called controls that the new local in CopyTo would shadow. The as-cast in CopyTo still isn't null-checked, and I'm not changing that here.

Several conditions in the registration method look questionable. Start gets bound once for each LevelID flag that is set. The Gyre and Corona Back bindings test locusPaused instead of their own paused flags. The comments already point out that the paused locals are false at registration. None of these conditions may change in this pass, so the rename can be reviewed as purely mechanical. They deserve a separate look on their own.

Other files have the same problem, and I'll fix them together so the naming is consistent. choosePlayer1 holds a GuiMainMenu or a GuiThankScreen and becomes mainMenu or thankScreen. tryAgain looks up "GreenWin" and becomes winner. Once the name matches the object, the comment explaining that mismatch can go, but I'll keep the line saying play still pauses when no object is found. The cloned effects named damageE, astObject and so become destructionInstance or hitInstance, depending on whether they come from _destructionEffect or _hitEffect. That also makes it clearer that only the hit clone is mounted onto the scene object. Other files probably use the same pattern, so I'll search for the old names before finishing.

Since behaviour must not change, a test should pin down observable results rather than names. After registration, the player's InputMap should carry the same stick and button bindings as before for a given set of LevelID flags. Calling each exit path should leave a GuiMainMenu as the canvas content, and _doneHere should leave PlayerScore at zero. After CopyTo, the target should carry the same eight property values. Spawning hit and destruction effects should still register clones at the scene object's position, with only the hit clone mounted.